In the level editor, the rendering window does not sit where it should when it opens. Its component and coloring panels can stick out above or below the window's own background. The window also lies across the middle of the screen, so clicking a level object there hits the window instead of selecting the object. The window should open in its proper place, with its background covering its panels vertically and the screen's centre left free. A click on an object in the middle of the screen should select it while the rendering window is shown.

When the editor first builds the rendering window, it opens "Data/Windows/EditorRenderingWindow" as a SystemTopNoModal window. It parks it at Vector3.zero and adds it as a child at zero. Nothing afterwards puts it back at its own layout position. So it probably stays at the parked spot, which explains both symptoms: its panels' backs fall outside the window's "Back" vertically, and the window covers the middle of the screen where level objects get clicked. The fix on the window side is to call myRenderingWindow.ResetPosition() right after adding it as a child. That lets the window place itself instead of inheriting the park position.

I could instead move the window at each call site, or change the park offset. But the window already has a reset that knows its own layout, so calling it once on creation is the narrowest fix. The park and addChild calls stay as they are.

In the test class, an existing test opens the rendering window next to the fog window, and a comment there claims they open in the same place, one at a time. After this change I'm not sure that still holds, so I'll drop the comment rather than keep a claim I can't back up. The test's behaviour stays the same.

The new test, RenderingWindowLeavesTheLevelBesideItsPanelsToClicks, turns the rendering window on and selects the stone. For both EditorRendererComponentPanel and EditorColoringPanel, it checks that the min.y and max.y of the panel's "Back" fall within the window "Back"'s y range. Then it moves the stone so its screen point lands at (835, 350), because another test may have moved it, and deselects everything. It clicks at the midpoint of the stone's right half, which stays fogged should the fog test have cleared the left half, and asserts the stone is selected. Moving by a screen-to-world shift keeps the test independent of where the stone started. A finally block turns the rendering window off again so later tests don't inherit it.